The custom item sync processor no longer lines up with the shared sync helpers that the other processors, such as materials, labor and site equipment, are being brought in line with. Its batch fetches for current and history custom items, and the push result events it publishes, are written against argument names that the helpers and the event constructor probably no longer have. The result is most likely a build error in this processor. Custom item sync should build and behave as before: the same last-sync time, retry counts and pending and error flags should still reach the helpers, so that fetching and push status reporting keep working.

Right now the processor fetches custom items in two places: the main "customItems" fetch and the "historyCustomItems" fetch. Both call `TryBatchFetchRemoteEntities` without a type argument and use the named arguments `lastSyncTime`, `retryCount` and `partialRetryCount`. After a push, it publishes `EntityPostStateChanged` with the named arguments `isPending` and `hasError`, once for the error path and once for the success path.

The shared batch-fetch helper probably declares its optional parameters as `lastModified`, `numberOfRetry` and `numberOfPartialRetry`. The material and labor processors are moving their calls to those names. They also pass the result type explicitly, for example `IEnumerable<MaterialDto>`. That suggests the generic type appears only in the return shape and cannot be inferred from the arguments. `EntityPostStateChanged` probably no longer accepts the names this file uses. The site equipment processor is dropping its own named flag in that constructor call too.

My fix is to match the shared surface instead of renaming the helper's parameters back. Several processors already call the helper with the new names, so one outlier should not pull the common code toward itself. I will give both fetch calls `IEnumerable<EvveRelDTO.CustomItem>` as the type argument, because that is the DTO type the rest of this file already works with. For the event, I will pass the two booleans by position, as the other processors now do, rather than guess at new parameter names. The local method parameters stay as they are (`lastSyncTime`, `retryCount`, `partialRetryCount`), and only the names used at the call site change. That keeps every caller of this processor untouched.

Passing arguments by position means order now matters. I need to confirm that the `EntityPostStateChanged` constructor really takes the pending flag first and the error flag second, so that `false, true` still means "not pending, has error". I also need to check that the call in the history fetch still sets `userRequested` and `endpoint` by name. Those two names look unchanged in the other processors' calls. Any other use of these helpers in this file that I have not fixed yet still needs a look, and so does any custom item call to `UpdateFailedToSend`, which elsewhere now takes an explicit type argument.

For tests, a push failure should publish an event with pending false and error true, and a success should publish pending false and error false. The fetch tests should show that the given `lastSyncTime`, retry count and partial retry count reach the helper unchanged for both the "customItems" and "historyCustomItems" keys. They should also show that the result deserializes as custom item DTOs.